The custom-draw handler in the multiple-resource-selection sample shades the selected part of each cell, but its local names are hard to follow. The brush is called `sample_brush`, the computed rectangle `sampleBounds`, and the two pixel offsets `devWidth1` and `devWidth2`. None of these says what the value is for. People read this sample to learn how to shade a partial selection, so the names should describe their role: the shading brush, the unshaded left and right margins, and the shaded rectangle. The drawing must stay exactly the same.

Right now the handler builds `start` and `end` from `e.Date` plus the cell's start and end times. It reads `selStart` and `selEnd` from `calendar.Selection.Ranges`, then fills part of `bounds` with a semi-transparent blue brush. There are four cases. If the cell lies wholly inside the selection, the whole cell is filled. If the selection lies inside the cell, both ends are trimmed. If the selection covers only the start of the cell, the right end is trimmed. If it covers only the end, the left end is trimmed. A cell with no overlap matches none of the cases and stays unshaded. The logic is sound, but the names hide it. `devWidth1` is the pixel width left unshaded on the left, scaled by the ratio of `(selStart - start)` to `(end - start)`. `devWidth2` is the same on the right, using `(end - selEnd)`. `sampleBounds` is the area that actually gets filled, and `sample_brush` is just the shade colour.

The existing comment already explains the offsets as pixels "left unshaded". Names that echo that wording make the comment and the code agree. So I am choosing `unshadedLeft` and `unshadedRight` for the offsets, `shadedBounds` for the rectangle and `shadeBrush` for the brush. Renaming is enough here. Restructuring the branches or pulling the width calculation into a helper would also make the sample more readable, but it would change its shape and make the rename harder to review. Those can be considered separately if wanted.

The variables are local, and each branch declares its own copies. So I have to rename them in each branch where they appear. The left offset appears in the both-ends branch and the trim-left branch. The right offset appears in the both-ends branch and the trim-right branch. `shadedBounds` appears in all three partial branches. The full-cell branch only uses the brush. I will keep every expression, cast and type as it is, so the pixel arithmetic comes out identical, including the truncation to `int` before each value is stored in a `double`. Nothing outside this handler should refer to these names, since they are locals. A quick search for the old identifiers in the file is still worth doing to confirm none are left over.

No edge cases change. The comparisons that pick each branch stay the same, so the boundaries still behave as they do now. That covers a selection that starts exactly at the cell start, and a selection that touches the cell only at an endpoint.

For checking, the sample should compile with no undefined-name errors in any branch. Shading should look the same as before for each of the four cases: a fully covered cell, a selection inside a single cell, a selection that starts before the cell and ends inside it, and one that starts inside the cell and ends after it. Non-overlapping cells should stay unshaded. Comparing screenshots of the resource view before and after is the simplest way to show that nothing in the output changed.